When saving settings fails early, for example because the setting text cannot be serialized, an HTTP client has already been created and is left undisposed. The client should only exist once there is actually something to send, so failed saves leave no stray clients.

Right now the save routine assigns a new HttpClient, with a 10-second timeout, to Client just after the license-enabled check. That happens before the system information is read and before the settings are serialized through a StringWriter. If serialization fails, the method logs "Failed to create setting text" and returns false. The client created for that call is then never used, and this path does not dispose it. Each repeated failed save probably leaves another client behind.

I will move the creation and timeout setup down so they come after the serialization check and just before the Uri is built from sys.RegistSettingsURL and the try block starts. That way every client that gets created reaches the try and its finally, which I expect to dispose it. I still need to confirm that the finally does this. The timeout value stays the same. A test should pin down two cases: a serialization failure returns false without creating a client, and a normal save still posts with the 10-second timeout.